Some HtmlPage controller actions declare local variables that are assigned and then never read. Examples are a stored type name, an empty list of visibility rules, and an unused loop counter. They produce compiler warnings and make readers wonder what they were for. The dead locals should go, with behaviour left exactly as it is.

In this controller, the loop over output data assigns `var type = data.OutputValue.GetType().Name` and never uses it. The following `if` calls `GetType().Name` again to compare it with "DateTime". Later, `formDataDics` is created as an empty `List<FormVisibilityRule>`, and nothing appears to read from it or add to it before `inputData` is built from `visibilityRules`. Both are dead stores. Deleting them cannot change the date handling or the rule-input query, because neither one feeds into those. I could make the `if` use `type` instead of deleting it, but deleting keeps the condition as it is now.

The same cleanup belongs in the sibling controllers. One has an unused `comp` query over `formComponentsDictionary` and two unused `absoluteNodeIds` lists. Another has an `int i` in the validation-issue loop that nothing increments or reads. The `comp` line is a `Where` that is never enumerated, so removing it skips no evaluation. A build that no longer warns about unused locals is enough to confirm the change. No behavioural test is needed beyond the existing ones passing unchanged.